The horizon test and the polar convergence routines in the PE namespace still refer to constant holders that the rest of the library is dropping: PeCoordinateType, the region-kind constants on PeHorizon, PePole, PeGeometryType and PeDefs.PE_PI_OVER_2. The horizon generators and PCS info have already moved to the shared definitions in PeDefs and the pole enums on PePCSInfo. This file should use the same vocabulary, so that the library builds as one consistent set of names and the inside/outside and convergence results stay exactly as they are today.

Two public entry points in this file branch on constants. The horizon check takes a coord_type that says whether lam_or_x and phi_or_y are angles in the coordinate system's units or projected metres. It walks horizon[0].nump regions, handles rectangles and polygons, and shifts replicates only for geographic input. The convergence routine turns its input into geographic coordinates, then handles the poles using PePCSInfo: where each pole lies (inside, on the edge, outside) and how it is drawn. A pole drawn as a single interior point gives 0, a pole outside the projection gives NaN, and an edge pole picks a test point one step off the pole along the central meridian or along the given longitude.

What breaks is the vocabulary. The horizon generators elsewhere now build regions with PeDefs.PE_HORIZON_RECT, PE_HORIZON_POLY and PE_HORIZON_LINE. They use PE_PI2 where they used to use half-pi constants. The new PePCSInfo class stores pole location and geometry as ints, with the allowed values in its nested POLE_LOCATION and POLE_GEOMETRY enums. So this file's references to PeHorizon.PE_REGION_KIND_*, PePole.*, PeGeometryType.* and PeDefs.PE_PI_OVER_2 no longer agree with what the producers write. I'll move every comparison over to the shared names. I won't add aliases in the old holders, because that keeps two sources of truth and the generators have already dropped them.

For coord_type I'll use PeDefs.PE_TRANSFORM_G_TO_P for geographic input and PE_TRANSFORM_P_TO_G for projected input. That fits the meaning: geographic input is about to be projected, projected input is about to be inverted. The catch is that callers must pass these exact values. I need to check every caller of both routines, and the doc comments, which still say "by way of PeCoordinateType". That cref probably needs a look once the old type is gone. Pole fields are plain ints, so each comparison casts the enum with (int). POLE_LOCATION and POLE_GEOMETRY are nested in PePCSInfo, so the casts read as PePCSInfo.POLE_LOCATION.INSIDE_PCS and the like. EDGE_PCS stands in for the old border value, and OUTSIDE_PCS for outside.

The geometry mapping needs care. POLE_GEOMETRY has only NONE, POINT and LINE. Both the old sectored-polygon case and the planar-disc case therefore compare against LINE, for the north and the south pole alike. The two halves of each of those ifs become the same test. The result is still correct, but I should look at whether the duplicate hides a missing distinction. For the south pole, -PeDefs.PE_PI2 + dv must still mean minus half-pi plus the step. The generators use PE_PI2 exactly where they used half-pi before, so the numbers don't change. Still, I want to confirm its value in PeDefs rather than trust the name.

The region-kind swap needs the same check. PE_HORIZON_RECT and PE_HORIZON_POLY must be the values the generators write. A region of kind PE_HORIZON_LINE, such as the centerline horizon, falls through both branches just as before. The inclusive/edge order and the "once an inclusive region is seen" rule have nothing to do with constants and stay the same.

Tests should pin down behaviour, not names. A geographic point inside and outside a rectangular GCS horizon, and the same for a polygonal one, should give the same inside/edge answers as today. The same checks in projected coordinates should show that the replicate shifts apply only to geographic input. For convergence, I want cases for a point-pole projection near either pole (expect 0), an edge-pole point-geometry projection, a line-geometry edge pole, and a pole outside the PCS (expect NaN). Passing any coord_type other than the two transform constants should keep whatever fallback the routines already have.